On the holidays page, the reason popup from the toolbar opens showing the record id, not the holiday's current reason. Accepting it does not save the text. The popup should show the stored reason and save whatever the user accepts, so holiday reasons can actually be edited.

Today the data class for gen_diaFestivo, a subclass of the generic tabla base, only has constructors and the shared f_dttgen_diaFestivos reader. Nothing exposes the diaFestivo column. The generic table page passes CStr(a_int_idRegistroSeleccionado) as the popup parameter, so the motivoFestivo control gets an id. The holidays page then has no typed way to read the current reason or write a new one. I am adding a string property, a_str_diaFestivo, that reads through f_str("diaFestivo") and writes through s_valor. This matches how the other classes in this namespace probably expose columns. It is better than having the page poke at raw field names or run SQL directly.

The page will read the property to build the toolbar parameter. It will also set the property from the popup's CommandArgument and call f_strActualizar. This needs the base page's parameter hook and popup_aceptar to become overridable. The festivo_Motivo test should cover both directions. The popup must open with the inserted motive, and after accepting "Fiesta patria" the diaFestivo column must hold that value.